Each time the task manager panel is closed and opened again, a fresh view model is built, but the old one stays subscribed to the shared device info object and the program POU list. Over a session these handlers pile up: closed view models keep reacting to device and POU changes and cannot be freed. Closing the panel should fully let go of its view model so only the live one listens.

When the task manager view is requested and not cached, this code builds a TaskManagerView and a TaskManagerViewModel. It hooks the view model's DeviceInfoObject_PropertyChanged and POUCollectionChanged handlers to objects that outlive the panel: programmingFunction.DeviceInfoObject and the collection from PouManager.GetProgramPouList(). The Closed handler only sets taskManagerView to null so the next request builds a new view. Nothing ever unhooks those two handlers, so each close-and-reopen cycle leaves another dead view model subscribed. The existing comment already admits this.

Closed is where the cache is dropped, so I'll detach both handlers in that same lambda, just before nulling the field. I'm not relying on a dispose path, because a view dropped on Closed may never be disposed. The Plc.Function task manager code has the same subscriptions and needs the same fix in its Closed handler. Its comment about OnDispose gets updated too. The detach only works if it reaches the same instances that were subscribed. Here I unhook from programmingFunction.DeviceInfoObject, which is what was assigned to the view model, and I call GetProgramPouList() again. I still need to check that it returns the same collection every time and that DeviceInfoObject is never swapped while the panel is open. If Closed can fire more than once, removing a handler that is already gone does nothing, so that is harmless. A test should open and close the panel several times, then raise a device property change and a POU list change, and check that only the current view model's handlers run.